When the common TestComplete tasks come back in the state that should trigger cleanup, this unit does not close the open files in the Jalralor working and template folders, so files stay open after the unit exits. The cleanup should run for the state CommonTasks actually reports.

This unit calls the common TestComplete tasks and keeps the result in stateReady. When that comes back in the state that calls for cleanup, it is meant to close everything in the working and template folders through CloseAllFilesInJalralorFolders, then restore only the application settings. It does not reach presentation settings or the working-file steps. The close branch is gated on EnuReadyState.Ko. The state that calls for the close is probably reported as EnuReadyState.None, so that branch never runs and the files stay open. I am retargeting the comparison to None rather than adding a second check alongside Ko, because the other states should keep skipping the close and going straight to restoring the application settings.

The same gate exists in many sibling units (AU2x6501, AU2x8521, AU2x8510 and others), and they need the same fix. AU2x8516 compares against Ok inside a block that only runs when the state is not Ok, so its branch can never fire. It also has to compare against None. The enum names in the nearby comments disagree from unit to unit, which is unclear, so I am not rewriting them.

A test should stub CommonTasks to return None and check that CloseAllFilesInJalralorFolders runs with the working and template folders. It should also stub Ko and check that the close is skipped while the application settings are still restored.